The OFTP client engine and session classes carry short, unreadable names (JBo, JBv), and so does the S/MIME engine (JSx). That makes the OFTP code hard to follow and maintain. They should get descriptive names, with every reference updated, so readers can tell which class owns what and behaviour stays the same.

The SMIMEHandler has two constructors. One takes the client engine (JBo) and stores it in mOwner. The other takes a session (JBv), stores it in mSecondaryOwner and leaves mOwner null. Nothing in these names tells a reader which is the engine and which is the session. I am renaming JBo to AsyncOftpClientEngine and JBv to AsyncOftpSession, since the classes are async and partial, and JSx to AsyncSmimeEngine. This is a pure rename. The overload split and the field assignments stay exactly as they are, so the handler still tells its two kinds of owner apart by constructor type.

Because both classes are partial, every partial declaration has to change together. So do the nested state machines' back-reference fields and their AwaitUnsafeOnCompleted generic arguments, the static calls to Jz and yv, the Oftpclient component's field and construction, and the JSx uses in the handshake code. The existing comment that mentions JBo.yv probably needs updating as well. No new tests are needed beyond a clean build and the existing OFTP tests passing unchanged.